The doc comments on this partial __ArrayCopy class still refer to "__ArrayCopy.2.cs", a file name that has changed. Readers following the comments to find the rest of the class land on a name that no longer exists. The comments should name the current companion file.

This partial __ArrayCopy class holds the array helpers whose element types are built. Its summary says they were moved out of "__ArrayCopy.2.cs" so their callers compile earlier. A second comment, above __CREATE_75, says the same file gives the numbers __CREATE_49 and 50 to other element types. The companion file is now called __ArrayCopy.LibraryTypes.cs, probably as part of giving the partial files descriptive names. So both comments now point at a name that misleads anyone tracing a helper back to where it lives.

I only change the file name in the two comments and leave the wording around them alone. Rewriting the explanation isn't needed, because it is still correct. No code changes, so nothing compiles differently and there is no behaviour for a test to pin down. I should still search the project for other mentions of "__ArrayCopy.2.cs", in comments or build lists, and confirm that the renamed file really exists under that name.